When saved settings are copied into a fresh main_screen_settings or AutoCollectSetting, CollectResolution and TimeIntervals are copied as they are, even when the stored value is missing or invalid. That wipes out the defaults that Initialize sets. Copying should keep the default whenever the incoming value is not valid, the same way most neighbouring fields already do.

In both copy_exist_set methods, the method first calls initialize (Initialize in main_screen_settings) to set defaults. It then copies each field from exist_set. Most fields already pass through Utilities.has_valid_value, for example CollectDir with a fallback of modConsts.HistoryFolder, CollectTime with "00:00", and CollectWatchdogTimeInMinutes with 0 and 60. CollectResolution and TimeIntervals are the exceptions among the non-boolean fields: they are assigned unconditionally. An older or partly written settings record with nothing in those fields therefore overwrites the freshly initialized defaults with an empty or zero value.

I'll guard both assignments with has_valid_value. I leave the invalid-value argument at its default and pass the current, just-initialized field as the fallback, so the default is kept. This avoids hardcoding a second copy of the default here. I still need to check how has_valid_value behaves when the middle argument is omitted for each field's type. DoCollect, CollectWithTitle and AutoCollectActive are booleans and stay as plain copies. A test should copy from a set with these two fields unset and confirm that the defaults survive, and that valid values still come through unchanged.